When an attribute is dropped from a view, the Eto property it controlled should return to the default that Eto itself declares for that property. Today that does not happen. Properties set through the shared definitions drop to zero or null. The reflection-based resets elsewhere look for the wrong kind of default declaration, or try to assign the declaration itself as the value. The result is controls that behave oddly after an update: a zero interval, for example, or a null where Eto expects a real default. Removal should give exactly the state a fresh control has.

In `Definitions`, both `Property<T>` and the small-scalar variant reset a removed value to `default`, which is the CLR zero or null. The reflection-based resets in the other holders do try to honour a declared default. However, several of them query `Microsoft.FSharp.Core.DefaultValueAttribute` or an unqualified `DefaultValueAttribute`, which is not what Eto uses; Eto declares `System.ComponentModel.DefaultValueAttribute`. They also call `PropertyInfo.GetCustomAttributes` with inherit set to true, and I believe that call ignores the flag for properties. So a declaration on a base property is probably missed when a subclass overrides it. Even when a declaration is found, they pass `attribs[0]`, the attribute object itself, to `SetValue` rather than its `Value`.

I'll fix all of these the same way. Each will use `Attribute.GetCustomAttributes` with `System.ComponentModel.DefaultValueAttribute` and inherit set to true, then cast the result and set `.Value`. In `Definitions` I'll add a small helper that does the same lookup for the property named by the definition. When nothing is declared, it falls back to `default(T)`. The helper looks the property up with `GetProperty(property, typeof(T))`, not by name alone, because hidden properties such as `EnumDropDown.SelectedValue` otherwise make the lookup ambiguous.

There are edge cases to check. If no property of exactly type `T` exists, `GetProperty` returns null and the attribute lookup throws. If the declared `Value` is boxed as a different type, for example an int on a float property, or is null on a value type, the unboxing cast `(T)` fails. I'll check the Eto declarations that our bindings touch. The reflection runs on every removal; removals are rare, so I'm not caching for now.

Tests should cover several cases. Removing an attribute whose property declares a default should restore that default. A declaration inherited through an override should be picked up. A property with no declaration should get `default(T)`. A hidden property looked up by type should resolve correctly.